In the backstage view, the selected tab's mark lands in the wrong place whenever the tab does not start at x = 0. It is shifted right by the tab's own offset and can fall outside the tab. The mark should always sit flush against the selected tab's right edge, wherever the tab is placed.

When the toggle button is Pressed, the tab-background paint routine draws BVSelectedTabMark at an x of backstageViewTab.Right minus the bitmap width. Vertically it centres the bitmap with (Height - bitmap height) / 2. The glyph is rendered through glyph.Render with backstageViewTab as the target, so the rectangle is probably in the tab's own client coordinates. Right is in the parent's coordinates, so the mark gets pushed right by the tab's Left. That only looks correct for a tab at x = 0. Using Width minus the bitmap width anchors the mark to the tab's own right edge. Translating the graphics or subtracting Left would also work, but it is more roundabout than measuring in the tab's own frame.

The existing test only checks a tab that effectively sits at the origin, so it cannot catch this. I'll add a selected tab with Bounds (10, 0, 100, 30), which gives a non-zero Left. Then I'll assert through Host.Paints that BVSelectedTabMark covers the point (86, 15) in the tab's own space, mid-height and near its right edge. The old placement would probably push the mark past the tab's width and miss that point.